The code that loads saved results, both for a single result and for the comparisons over several results, names the value handed back by the user-answers reader as if it were a presentation file name. A comment next to it says users come from "the presentation file recorded in the session". That value is actually the name of the users session stored with the result, and it is what the users are read from. The misleading names make the loading logic hard to follow and invite wrong fixes. Names and comment should describe what the value really is. Behaviour must stay exactly the same.

Right now `LoadResult` calls `Settings.ReadUserAnswers` with the presentation, its name and the result name. It gets back three out values: one it calls `presentationFilename`, a date string, and the answer list. It then builds a `Result` and passes `presentationFilename` straight to `Settings.ReadUsers` to fill `m_result.Users`. The two comparison loops further down do the same per result, with `result_presentationFilename` feeding `ReadUsers` for `tmpResult.Users`. Nothing else uses that value.

The problem is the name. The one thing this value is used for is choosing which users set to read, and that set belongs to the session recorded when the result was saved. Calling it a presentation file name suggests it points at a .ppt-style file, or at the current presentation. The comment makes this worse with "the presentation file recorded in the session". It inverts the relationship: the result records the session, and the session holds the users. Someone reading this could easily "fix" it by passing `Presentation.Name` or the current file path, which would silently load the wrong users for older results. I expect `ReadUserAnswers` treats this out parameter as a session identifier. I still need to check its signature and `ReadUsers`'s first parameter to make sure "session name" matches how the settings layer uses it.

I am only renaming, to `sessionName` and `result_sessionName`, and rewording the comment to say users are read from the users session recorded in the results, not the current one. I considered a larger refactor, such as pulling the repeated ReadUserAnswers/ReadUsers block out of the three call sites into a helper, since the two comparison loops are nearly identical. That would change structure and widen the review for what is a clarity fix. A consistent rename across all three sites gets most of the readability benefit without touching control flow. The same pass tidies other confusing locals in related files, such as `pri`/`sec` for screens, `users` for slave locations, `indexPrefix` for a separator index, and `resultSlide` for a question's slide. Those are also naming-only changes.

No behaviour changes. The argument order of both calls stays the same, and the same variable still flows from the out position of `ReadUserAnswers` into the first argument of `ReadUsers`. The other out values (authentication mode, vote mode, classroom id, remote type, options, backup flags) are still read and ignored, as the existing comment says. The success check on `ReadUserAnswers` still guards every use. The one risk is a missed occurrence. Each site declares its own local, and a leftover old name would fail to compile rather than misbehave, so the compiler catches it.

I need to update all three sites: `LoadResult`, the loop over `results[i]`, and the loop over `results[j]`. Leaving one with the old name would bring back the inconsistency. Nothing outside this file refers to these locals.

Tests don't need new behaviour, only confirmation that nothing moved. Loading a saved result should still fill `Users` from the session stored with that result, even when the current presentation's users differ. The comparison paths should still build `tmpResult.Users` and `Questions` for each selected result exactly as before. A test that saves a result under one users session, switches the current session, and reloads would pin down the property the new names now describe.